The contact/company view model in the Seemp module gives hand-written code no clean way to step in when one of its properties is set. We want a hook before each property takes a new value, able to inspect or adjust it, and another after the value has changed. This should cover every editable field, from company name and contact person through address and IDs, and match the other module view models, so custom logic doesn't mean editing the property setters themselves.

Right now the class ends after its navigation command region and declares no per-property hooks. I'll add a pair of partial methods for each property: a Changing method that takes the incoming value by ref, so an implementation can coerce it, and a Changed method for reacting after the change. Partial methods fit better than virtual methods or events. If nobody implements them, the compiler drops them, so nothing costs anything at runtime. They also live in the same class, so nobody has to subclass to use them. The property setters probably need to call these hooks, and I still need to check that wiring in the other part of the class.

The ref parameter type has to match each property's real type exactly. Here they are all string, CompanyId and ContactId included, and I should confirm that. Other view models get the same treatment in the same change, some with DateTime? or nullable enum types. A test should show that a Changing implementation that rewrites the value changes what gets stored, and that Changed runs after the assignment.